The alert agent is fragile in three places. If the config file is caught halfway through an edit, the main loop fails instead of carrying on. If one recipient's schedule hours are not plain numbers (for example "9am" to "5pm"), that recipient breaks alert delivery for the recipients after them. If the modem drops while a message is being written, the next message fails too, even after the modem comes back. The agent should log each of these problems, keep running, deliver to the unaffected recipients, and recover by itself once the file or the modem is fine again.

At the top of each pass, MainThread reads CONFIG_FILE_NAME and deserializes it with nothing around it. If an editor has truncated the file, the JsonSerializer exception leaves the loop, and the agent probably stops alerting until someone restarts it. Further down, CheckSchedule is called bare for each recipient. If a recipient's hours are written in a form the schedule check can't handle as numbers, the exception ends the whole foreach, so every recipient after that one misses the alert. In SendSMS, the catch only logs "COM Port Error". The loop's own comment says renaming works because SendSMS closes the port after every message. A failed write breaks that assumption: the port stays open, and the next attempt to open it probably fails as well.

For the config, I'll wrap the read and deserialize in a try. On failure it logs the exception messages and a "Config Error" line, sleeps TASK_DELAY_INTERVAL so it doesn't spin on a broken file, and continues to the next pass. I considered keeping the last good config and using it instead. That adds state, and the file being rewritten is usually only a moment's gap, so waiting one interval and reading again is simpler. The catch has to come before the PortName comparison, because everything after that point depends on config.

For schedules, the try goes around CheckSchedule for each recipient, not around the whole alert loop. A recipient whose hours fail is logged with a "Schedule Error" line naming their number and is treated as not scheduled. The rest still get every part of the message. I'm not changing CheckSchedule to accept forms like "9am"; the aim here is only that one bad entry can't hurt the others.

For the port, SendSMS's catch also calls port.Close(), so the next message reopens it cleanly. Close on a port that never opened is probably harmless, but that needs a check.

For tests, starting the Python modem and waiting for its port file moves into a helper, since two tests now need it. The existing end-to-end test gets a first recipient, 9000000003, with "9am"/"5pm" hours, placed ahead of the valid ones so an unguarded throw would stop them. Before the loop starts, the test cuts config.txt in half. It waits for "Config Error" in the log, restores the file, and then expects the alert to be consumed with "MsgCount: 3" and "SMS 3/3". It also asserts "Schedule Error: 9000000003".

A new test calls SendSMS by reflection on a background task and kills the modem while the write is in flight. This depends on the modem-line shim being preloaded. The test then deletes the stale port file, because the helper waits for that file to exist. It restarts the modem and sends a second message. The test asserts that the log holds "COM Port Error: 9000000001" and that the outbox contains exactly "+919000000002\tsent".